Several helpers and locals in the data catalogue code have names that don't match what they do, which makes the code hard to follow. The gzip header reader is called as if it verified bits, but it reads and checksums single header bytes. The JSON helper used when loading the compact index is called an encoder, but it only deserializes index entries. Other locals and parameters (leases, barriers, storage, budget, preview state) have the same problem. Rename them so each name says what the thing does. Behaviour, validation and error messages must not change.

The gzip-header routine reads the magic bytes 0x1f, 0x8b and method 8, then the flags. It rejects any flag in 0xE0, skips six bytes, and then walks the optional extra field, name and comment. It does all of this through ReadVerifiedGzipBits. That helper checks for cancellation, avoids eating the 8-byte trailer, appends each byte to headerCrc, and returns one byte. It never verifies anything by itself: the FHCRC check comes later, where header.headerCrc.Value is masked with 0xFFFF. So "VerifiedBits" is wrong on both words. ReadGzipHeaderByte says what it actually returns. The helper is declared in another partial file of DataCatalog, so I rename the declaration and every call site together.

JsonEncoder is worse. It holds only a JsonTypeInfo<IndexEntry> that Parse feeds to JsonSerializer.Deserialize. It is pooled per worker in the Parallel.For inside ReadCompactIndex. IndexEntryDecoder fits both the direction and the payload. Its parameter becomes decoder, and the pool lambda in the compact-index reader has to change to construct the new type. I considered dropping the wrapper class and passing the type info directly. I'm keeping it: DecoderPool works in terms of a pooled object, and restructuring that is outside a rename.

The same cleanup covers the other partial files. In ReadHeadPreview and the export path, barrier becomes lease, because it holds what OpenLease returns. In ReadCachedCatalog and ListIndexed, leases becomes control, because it comes from AcquireControl. In the verified-dataset reader, comp becomes storage, matching ReadStorage. In AddStoredRow, reader becomes preview, since the parameter is a PreviewState. In Write<T>, output becomes budget, since it is an IndexBudgetState. A literal 1048576 manifest-size check moves to MaximumManifestBytes. I need to check that this constant equals exactly 1 MiB so the "exceeds 1 MiB" message stays true.

None of this should change behaviour. Existing tests should pass unchanged, and a full build will catch any call site I miss. Two tests are worth having. One should load a gzip source that sets FEXTRA, FNAME, FCOMMENT and FHCRC, confirming the header CRC still matches and that reserved flags are still rejected. The other should build and reload a compact index over several batches, confirming the parallel decode returns the same manifests as before.